Flipping a selection vertically places copied objects wrongly. Text objects in the flipped copy do not land at their mirrored vertical position, and every flipped object rotates about the wrong point whenever the selection is not square. The flipped copy should mirror each object's position and rotation point exactly across the selection's vertical extent.

In the vertical flip branch, each object is copied to newObjectIndex. For text objects, the code rebuilds the text and then sets the copy's rectangle Y from mintObjY1[objNum] and mintObjRect[objNum].Height, so it reads the source object's values. The copy's own Y1 and rectangle height are probably set just above, and they are what should decide where the copy's box sits. If the source is used, the copy may end up in the original's place and not the mirrored one. I'll use newObjectIndex on both terms. The type 2 and 3 branch also writes into the new index, though it reads from objNum.

The rotate-at point is mirrored with mRectSel.Y + mRectSel.Width. A vertical mirror has to reflect across the height, as the Y rectangle code does with mRectSel.Height. Width only works when the selection happens to be square. So the fix is to switch to Height, and the X-side logic needs no change. A test should flip a tall, narrow selection that holds a text object and check two things: the copy's Y equals its own Y1 minus its own height, and the rotate point reflects across the selection height.